Two comments in the billing code are misleading. One XML doc parameter calls the image URL "oversease" instead of mouse-over. An inline comment claims the Yes/No label styling runs even when the bond load fails. Both should describe the code accurately so readers are not misled.

The doc comment for p_sOverImageUrl describes "the URL of the oversease Image", which is a garbled word. Its sibling parameters are the down and up image URLs, so this one is clearly the mouse-over image. I'll reword it to say that.

The more important fix is the inline comment before SetSelectedControlBold(m_YESLabel). Each step there is guarded by if(res.IsSuccess), and results are folded in with res +=. So the styling only runs while the accumulated result is still successful. It checks everything gathered so far, not just the latest call. The comment currently says the opposite: that styling runs even when the bond load fails. Someone trusting it could remove or reorder the guards, thinking they don't matter. I'll rewrite it to say the styling runs only after the bond is loaded and its number shown. I'm inferring that last step from the comment's context and should confirm it against the earlier steps in that block. These are comment-only edits, so no behaviour changes and no test is needed.